The floor lava weather has no distinct extreme form. When its extreme runs, it behaves like the normal version: once the hold ends, standing on bare terrain slowly adds heat. The extreme should be a cursed floor instead. Being on or just above the terrain should inflict curse in separate doses rather than a steady heat trickle. The dose should arrive at full pace while standing on the floor and more slowly while hovering just over it. Rocks and props should still be the safe way out.

Right now the floor lava tick returns early unless the hold has passed and the local character is grounded. It then raycasts down by Probe against the terrain mask and ignores any hit that is not the terrain layer. On a terrain hit it adds Hot scaled by the "heat" factor, HeatPerSecond and deltaTime. Nothing in it checks for the extreme. I want a `_cursed` flag, set when the weather starts from FinalAscentWeather.RunsExtreme(Key). That is the same helper the other weather's LiveHere now uses in place of its Applied/AppliedExtreme pair, so both sites agree on what "extreme is running" means.

When cursed, the grounded requirement goes away. A player who jumps or hovers still gets hit as long as the downward ray lands on terrain within Probe. Keeping the terrain-layer check means rocks and props still protect. Curse is a step affliction, so I don't scale it by deltaTime. I keep a `_blowDue` timestamp and apply one dose from FinalAscentCursedFloor.Dose() each time it expires. The next due time comes from FinalAscentCursedFloor.Every(isGrounded), so standing and hovering can pace differently. I pass a separate "x."+Key tag to Inflict, probably so the extreme's inflictions are counted or tuned apart from the normal heat. I also add the dose to `_heated` so whatever reports that total still sees something.

One edge case: `_blowDue` is never reset, so it carries over between runs. A stale past value just means the first dose can land as soon as the hold ends. The warning banner also needs the curse colours when the extreme is upcoming, which is registered elsewhere. A test should pin down three things: no dose during the hold; doses while airborne over terrain but not over rocks; and a shorter interval when grounded than when hovering.